The leaderboard's loading circle (job 10) should turn by one step every time it is shown, exactly once per showing. It should not spin continuously, and it should not turn only on the first showing. Today that behaviour isn't pinned down, so a regression would pass unnoticed.

The wanted behaviour is a single 30° step each time the circle becomes active: 330° on the first showing and 300° on the next. Doing the turn in Start would fire only on the first showing. Doing it in Update would keep spinning and depend on frames passing. So the turn belongs to the enable event of LoadingCircle, and it has to happen at the moment of activation with no frame advance. I still need to check that LoadingCircle does exactly this. A separate step in Awake would break the first value.

The test should build the object inactive, then add the component, so nothing runs before the first SetActive(true). It should then toggle the object on and off twice and compare eulerAngles.z to 330 and 300 to one decimal place. That catches a missing turn, a double turn, and a turn that happens only once. EngineHost.LoadScene() has to run first so a scene exists.